The PropertyViewer presenters can't be built without the domain types. Each one picks its rows by names taken from somewhere different: members of domain interfaces such as IVerticalAlignmentSegment, the Strings and Labels resources, PropertyId, and a nested PropertyNames class on a domain interface. That ties the component to those types. I want every presenter to get its row keys from one source that doesn't depend on them, so the component can be built where the domain types aren't available. Users must still see exactly the same rows, in the same order, with the same labels.

The vertical alignment segment presenter builds its row list from nameof expressions on IVerticalAlignmentSegment: PvIndex, ChainageOrStationStart, the two modified station fields, ChainageOrStationEndRequired, ChainageOrStationEnd, EnVariation, ExVariation, GradeStart, GradeEnd, Gradient, PvKind, K and Radius. Later it labels the modified station rows with settings.StationLabel(this, nameof(Labels.ModifiedStationLabel)). The nameof calls only yield strings, but they still make this file compile against the interface and the Labels type. That coupling is what I want to break across the PropertyViewer presenters.

The sibling presenters already point at the approach. The horizontal segment presenter, TechnicalPointPresenter and the audit log presenter are moving from Strings, PropertyId and Dom.IOperationAuditLogEntry.PropertyNames to a shared PropertyDefinitionKeys class. The audit log presenter swaps nameof(ExtendedOperationAuditLogEntry.Image) for the literal "Image". In TechnicalPointPresenter, the layer-saving and code-instance code is wrapped in OTHER_DOMAIN_VERSION, because it touches types that won't always be available.

For this file I'll write each interface member name as a plain string literal, not nameof on the interface. nameof yields only the simple member name, so "PvIndex", "K" and the rest are exactly the strings GetPropertyDefinition receives today, and the row lookup is unaffected. The modified station label stays a nameof, but on PropertyDefinitionKeys.ModifiedStationLabel instead of Labels. That evaluates to the same "ModifiedStationLabel", so StationLabel receives the same argument as before. This only holds if PropertyDefinitionKeys actually declares a ModifiedStationLabel member. The same goes for every member the other presenters now reference, so I need to check that class. If the Strings and PropertyId constants held values rather than identifier-like names, the new keys have to match those values exactly.

The cost of literals is that renames lose compile-time checking. A typo would no longer fail the build. Depending on what GetPropertyDefinition does with an unknown name, which I still need to look at, a typo could drop a row or throw at runtime. That makes careful spelling and a test essential.

The branching must stay exactly as it is. Without an AlignmentSegmentSelectionExtension, the list is index, start station, the optional start modified station, and the required end. The modified rows exist only when the alignment's StationEquations count is above zero, and a null collection counts as none. ZeroTangent gets no end rows beyond the required end. Kind One gets end station, optional end modified, EnVariation, ExVariation and GradeStart, but no GradeEnd or PvKind. Kind Two adds GradeEnd, Gradient and PvKind. Kind Three adds GradeEnd, PvKind, K and Radius. The end modified row is created early but added only after the end station row, for non-ZeroTangent kinds.

A test should pin down the exact ordered property names for each segment kind, with and without station equations, and with no extension at all. It should also check that the start and end modified rows get the StationLabel display name keyed by "ModifiedStationLabel". Ideally the test would also fail if any literal in this presenter stops matching a member name on IVerticalAlignmentSegment. The test project can still reference the interface even if the component no longer does.